The generated collection classes in the AlnoLix.Tree namespace all follow the same shape: positional indexer, trash retrieval, member loading and enumerator. Yet each one names its local variables differently, with names like d, did, dob, dataid, m, ro, os, itr, itm, o and g. Reading or comparing these classes side by side is harder than it should be, and a few names such as ro are reused for different kinds of object in the same method. I want the local names made consistent and descriptive across these collections, with no change in behaviour.

This collection's positional indexer first catches up m_orderlist. It walks m_diction as DictionaryEntry d, casts each value to DataObjectBase dob, and appends any Identification not already listed, using m_orderlist.Count as the key. It then reads the Guid at Index into dataid and goes through the Guid indexer, which either throws or returns null depending on the root's setting. The trash method walks m_trashcan with a DictionaryEntry named m and a ProjectSharedStringType named ro. Later it iterates trashCollection with a DataObjectBase that is also named ro, writing each one back into m_trashcan. The member setup stores EObjectStatus.New in os before calling InitStatus(os, false) and PostInitialize. None of these names says what the value is, and the sibling collections use a different arbitrary set.

I'm settling on a shared vocabulary. A DictionaryEntry loop variable becomes entry, the Guid looked up from the order list becomes key, an enumerated collection item becomes member, and the EObjectStatus local becomes status. In the catch-up loop, did becomes id, the name the PermissionType and ProjectCommand collections already use. I keep dob, because it isn't ambiguous in its scope. Renaming the second ro to member also stops it looking like the ProjectSharedStringType ro from the previous loop. The two are in separate scopes, so nothing was shadowed, but they read as if they were the same thing.

The same renames go into the PermissionType, ProjectCommand, ModelField and other collections, including the enumerator's Current getter, where o becomes current, though ModelField's catch-up loop keeps de and names its Guid memberId. These are purely local renames. No public member, signature, comment or control flow changes, so behaviour stays the same. The existing tests should be enough: the positional indexer still appends missing ids in dictionary order, the trashcan still gets written back after Refresh(true), and InitStatus still receives the same status.